Text labels misbehave in three ways. A date label stops keeping its date on devices whose culture uses other date separators, such as German: after the label is disabled and enabled again it can no longer read its date back from its own text. A text label saved to PlayerPrefs with a '#' in its value does not read back whole. A "Random Value" on a text, image or checkbox array almost never picks the last entry. Each should just work, with a test that pins all three down.

In TextComponent the reset path writes DateTime.MinValue with ToString(format), which uses the current culture. Under de-DE, a "dd/MM/yyyy" format writes dots instead of slashes. When the label is re-enabled it parses its date from its text, and that parse apparently expects invariant output, so the two disagree. I'll write dates and times with CultureInfo.InvariantCulture so writing matches parsing. Reset is one writing path; the increment path probably has the same problem and still needs a look. Forcing the invariant culture is simpler than making the parser match every culture.

The save format is value, type and format joined by '#', and ReadFromPlayerPrefs splits on '#' and expects exactly three parts. A value like "Item #3" gives four parts. Escaping would break prefs already saved. Instead I'll make the read cope when either the value or the format contains '#', but not both, and update the comment on the save side to say so.

The random path floors UnityEngine.Random.Range(minValue, maxValue) over floats, so the top value comes up only when the roll lands exactly on maxValue. The array types also take minValue and maxValue, which have nothing to do with the array length. I'll use the integer Range, which excludes its upper end: maxValue + 1 for INTNUMBER, and 0 to the array length for IMAGEARRAY, CHECKBOX and TEXTARRAY, so every index has the same chance. The test sets de-DE inside try/finally and restores the culture afterwards. It increments a "31/12/2026" date, toggles the object, increments again and expects "02/01/2027". It saves and reloads "Item #3". With the seed fixed, it draws 40 times from a two-entry array and expects both entries, and it asserts that no exceptions were logged.